Scripts look up the game controller and player by typing tag names such as "GameController" and "Player" as string literals, scattered across many components. A typo or a renamed tag fails silently at runtime. Tag names should come from one shared place so they stay consistent.

In the carrot collectible's Awake, the game manager is found with GameObject.FindGameObjectWithTag("GameController") and then cast from GetComponent. The same literal is repeated in the heart, bullet, bonus-carrot, mushroom and player scripts, and "Player" and "StaticObject" appear inline elsewhere. Some code already compares against Tags.flowerTrigger, so a Tags holder exists. The plan is to route these lookups through Tags.gameController, Tags.player and Tags.staticObject and not keep literals. Those entries probably still need adding, and their values must match the tag names exactly.

The behaviour is unchanged. The lookup still throws if no object tagged GameController is present at Awake, and nothing here guards against that. The other collectibles, the player and the mushroom scripts get the same edit in the same pass. A test should check that each Tags constant equals the tag string defined in the project settings. It should also check that collectibles still resolve gameManager in a level scene.